The daily reward code is hard to read. Counters and temporaries have meaningless names like i, i2, num2, text2 and stats2, and there are redundant `this.` qualifiers and verbose delegate wrapping. It should read clearly so it can be maintained safely, with no change in behaviour.

In this file, the teardown path counts the days before model.CurrentDay whose reward was not claimed. It does this with a counter named i and a loop variable i2, so the intent depends entirely on the comment above it. I'll rename them to unclaimedDays and day. The initializer's `this.GetComponent<IDailyRewardView>()` loses its `this.`. Neither edit changes what runs. The counted value is still not used after the loop in this method. Acting on it would be a behaviour change, so I'm leaving that for a separate look.

The same cleanup applies to the sibling files. In FreeShip1, stats2, text2 and num2 become stats, statsXml and shipIndex. The view's `this.` qualifiers go. The controller subscribes the method group instead of wrapping it in `new Action<int>`. GetSecureTime returns DateTime.Now directly. Since these are pure renames and simplifications, existing tests should pass unchanged. The main check is that every use of each renamed variable was updated consistently.